The PDF form tests check results by reaching inside the Syncfusion viewer. They look for PasswordDialog, HyperlinkDialog and ComboBoxFormFieldListDialog among the viewer's children, and they read m_documentManager's combo-box fields. That ties the tests to the component's internal layout. They break whenever that layout changes, and they don't confirm what a user actually sees. The password, link and combo-box tests should instead check what the phone screen shows, the way a user would see it. They still check page counts and the launcher output.

Right now the password test finds the viewer's single PasswordDialog and checks its IsOpen and HasError flags. After the right password is typed, it checks that the dialog closed. The link test checks that no HyperlinkDialog child is left. The combo-box test reads SelectedItem from m_documentManager's ComboBoxFields, which looks like a private-style member, and checks that no ComboBoxFormFieldListDialog remains. All of these depend on Syncfusion types and on how the viewer builds its children. That is the only reason the file imports Syncfusion.Maui.PdfViewer.

TestPhone already has a "show" command that prints the screen, and the other viewer tests are moving onto it. I can check for the text the user reads instead. For a wrong password, "Invalid password" should appear on screen. After the right one, "Password protected" should be gone. For the link, "Open link" should not be showing. For the combo box, the field name "Country" should not be on screen after picking Italy. Tapping the field again should show a list whose ListView reports "selected: Italy". That check reopens the picker to confirm the choice stuck, so it doesn't need internal state. I'm keeping the PageCount and PageNumber assertions, because those are public viewer properties. The link and combo-box tests no longer use the viewer, so I drop the local variable there. Once nothing references the Syncfusion import, it can go too.

One catch is that text checks are looser. "Country" could show up elsewhere on screen. The test PDF only has that one field, though, so it should hold, but I'll check it. The sibling tests for toolbars, annotations and error messages are getting the same treatment, so more of the suite ends up describing the screen the same way.